The store box and buy-button component types are being renamed across the project from the Barbie-prefixed names to Ralvovik-prefixed ones, and the store base view is renamed with them. The store scroll data still refers to the old store box type, so it no longer matches the rest of the code and will not compile. It needs to use the new type so the store screen builds and works as before.

Right now BarbieStoreScrollData keeps a protected list of BarbieStoreBox and exposes it through the BarbieStoreBoxes property. When it collects boxes, it casts each entry of m_ComponentList to BarbieStoreScrollDataItem, reads its BarbieStoreBox property, and adds it to the list if it is non-null. That data item now returns a RalvovikStoreBox. BarbieStoreView also calls Find on BarbieStoreBoxes with a lambda typed as RalvovikStoreBox. So this file has to use the new type too, in the field, the property's type and the local variable inside the loop.

I am only changing the element type. The member names m_BarbieStoreBoxes and BarbieStoreBoxes stay as they are, because BarbieStoreView reads that property and the other files keep their Barbie-named members as well. Renaming the members would spread the change further with no benefit. The cast can still yield null when a prefab lacks BarbieStoreScrollDataItem, but that behaviour is outside this rename. A compile of the whole project, plus opening the store and buying a pack, should be enough to confirm the boxes are still found.